The property grid control's code is full of explicit casts that the compiler already performs on its own: values cast to object before going into hashtables and lists, child controls cast to Control before being added, hashtable key collections cast to ICollection, and null literals cast to object. They make the category and property building logic hard to read and review. I want the file cleaned of these redundant casts so the control is easier to maintain. Rendering, ordering, control IDs, and conversion results must stay exactly as they are now.

The property grid builds its UI by walking the selected object's property descriptors. It groups browsable properties into per-category Hashtables keyed by localized category text, and registers each PropertyGridItem, plus a PropertyGridSubItem for each browsable nested descriptor, in this.properties under a control ID built from ClientID and the property names. It then sorts category names and property names with ArrayList.Sort and adds the categories, items, sub-item containers and a footer to the control tree. Nearly every one of those calls carries a cast such as (object), (Control), (ICollection) or (PropertyGridItem), and the null returns in the selected-object accessor and the failed conversion path are written as (object) null.

None of these casts changes what the compiler does. Hashtable's indexer and Add take object, so strings and items convert implicitly. Controls.Add takes a Control, and PropertyGridCategory, PropertyGridItem, the SubItems container and PropertyGridFooter are all added as controls already. Hashtable.Keys is already an ICollection, which is what the ArrayList constructor wants. Assigning new PropertyGridSubItem(...) to a PropertyGridItem local is an upcast, and that matches how subitems are later enumerated as PropertyGridItem. A bare null works wherever the target is object. The noise is all there is, so the fix is to delete the casts rather than restructure the method.

I am deliberately not going further, for example by moving to generic Dictionary and List types, using var, or removing the unused ex variables in the catch blocks. Switching collection types would change the key-comparison and enumeration semantics that the Sort calls and the properties lookup depend on, and it would touch other members whose declarations I would have to change. This cleanup should stay purely cosmetic.

The one thing I need to confirm is overload resolution. Removing an (object) cast is only neutral if the receiving method has no more specific overload that a string or PropertyGridItem would now bind to. For Hashtable that holds. For this.properties, catlist, proplist and the subitems collection, I still need to check their declared types. If any of them has a typed Add or indexer overload alongside an object one, the call would silently bind differently. Likewise, the chained assignment hashtable1[str] = hashtable2 = new Hashtable() must still assign hashtable2 before storing it, and it does, because the inner assignment's value is the new Hashtable. The pattern-matching checks against Hashtable and IPropertyGridObjectAccessor are unaffected, since the indexer and Activator.CreateInstance still return object.

No other file needs to change. The public surface, the IsBrowsable hook and the conversion method's signature all stay as they are, and only the expressions inside method bodies lose their casts.

For tests, I would pin down observable behavior rather than the text of the code. Binding an object with properties in several categories should produce categories in sorted order, each holding its properties sorted by name. Each item's controlid should be ClientID, then "_", then the property name. A sub-item's ID should add "_" and the nested descriptor's name, and both kinds should be retrievable from the properties table. Items with nested browsable descriptors should get a SubItems container holding those children, and the footer should come last. SelectedObject should return null when the accessor type does not implement the interface or construction throws. A failed conversion should yield null with a false result.